EventManager is hard to read because of noise that does nothing. The inspector fields carry redundant default initialisers. Transform lookups go through pointless casts to Component. Expressions are wrapped in extra parentheses. The camera spawned in the fly branch sits in a variable with an unclear name. This is a readability cleanup. Behaviour must stay exactly the same: same components looked up, same spawn position and rotation, same assigned fields.

Today `flyCamera` and `FLY` are declared with `= default(GameObject)`, which is null and so the same as leaving them uninitialised. In `Start`, the result of `transform.Find("Camera")` is cast `as Component` before `GetComponent("CameraRay")` is called. That cast changes nothing, since a Transform is already a Component. The spawning branch does the same with `(transform as Component).transform`, which is just `transform`. `MSSGcontent` wraps the `Mathf.Round` call in an extra pair of parentheses. None of this changes behaviour; it only makes the code harder to scan.

I'll strip each of these down to the plain form. In the instantiate branch I'll rename `UnitA` to `spawnedCamera`, since the object becomes `flyCamera` and supplies `flyCameraSC`, and "UnitA" says nothing about that. The cast to GameObject on `Instantiate` stays, because that overload returns a plain Object. I'm deliberately not going further. Turning the `object` fields into typed components, or replacing the string-based `GetComponent` calls, would be a real refactor. It would touch `RuntimeServices` usage elsewhere in the class. It belongs in a separate change.

The one edge case I care about is `Find` returning null. Both the old and new forms throw when `GetComponent` is called on the null result. The `as Component` cast on null gives null too, so nothing changes there. There are no tests for this MonoBehaviour. A manual check would confirm that the fly camera still spawns half a unit above the manager with its rotation, and that `CameraRay` is still found at startup.